The help window, a tool window hosting an embedded browser, has no way to zoom its page. On high-DPI screens or for readers who need larger text, the help content is hard to read. The window should let the embedded browser's page be zoomed, using the browser's own zoom, so that help pages stay readable.

The embedded-type declarations in the SHDocVw namespace currently cover only the command-execution options, such as OLECMDEXECOPT_SHOWHELP = 3, plus an existing IWebBrowser2-related interface with GUID D30C1661-CDAF-11D0-8A3E-00C04FC9E26E. There is no command-ID enum and no interface chain, so ExecWB cannot be called with the optical zoom command. I am adding an OLECMDID enum with a single member, OLECMDID_OPTICAL_ZOOM = 63. The number is passed to ExecWB unchanged, so I only declare the one value I need rather than the whole enumeration. I am also declaring IWebBrowser, IWebBrowserApp and a WebBrowser coclass interface with the right GUIDs and TypeIdentifier attributes, so the embedded-interop type equivalence resolves them.

Elsewhere, the help form's code (probably Form_help, which hosts webBrowser1) still has to get the ActiveX instance and call ExecWB with the zoom command and a percentage. A test should check that the zoom percentage is applied after the document has loaded and not before, since calling ExecWB earlier is likely to fail.